In the combo box drop-down, pressing arrow down past the last visible row scrolls the list further than it should, so the highlight probably skips classes. Each press should move exactly one row, so the keyboard reaches every item in order.

When the highlight is on the last shown row, the next-item path builds a SmallIncrement ScrollEventArgs and also sets vScrollBar1.Value itself, stepping by SmallChange clamped to Maximum, before calling vScrollBar1_Scroll. The handler probably applies the step again, so the view moves twice per press. The previous-item path has the same pattern with SmallDecrement and Minimum. I'll stop setting the value by hand and let vScrollBar1_Scroll own the movement. I'm choosing that over keeping the manual set and skipping the handler, because the handler is what moves the rows. The large-step branches have a related risk: they adjust e.NewValue by the step, which can disagree with the bar when DoScroll clamps near the ends. So I'll set e.NewValue to vScrollBar1.Value after DoScroll. While in this file, I'll also dispose the Graphics used to measure the dot width.

The test needs enough items to force scrolling. I'll use 60 classes named c00 to c59, with the text filtered to "c". The test subclass exposes a Down method that calls Form.Next. Pressing it 40 times must leave c39 highlighted. That pins one row per press, including presses past the visible area.